The add-on screen script still looks up its components with the generic GetComponent<T>() form. That form does not fit the project's target scripting setup, where the typeof-based lookup is probably the expected form, and the neighbouring scripts are moving to it too. This script should use the same style. The screen must behave exactly as it does now:
- the three category tabs switch their on/off textures,
- picking a tab sets the proposal's category and goes back to the first add-on,
- the forward and back buttons page and highlight,
- the Russian labels appear when that language is chosen.

PartControlMOD drives the add-on browsing screen. When the language is Russian it swaps in the RUS tab textures, writes two GUIText labels found under "AdditionLabel" and "AdditionLabel2", and calls setLang on the itemsPropose component of propositionsGO. In the per-frame switch on curPart, the selected tab gets its "on" texture if it is not already showing it, and the other two go to "off". In OnGUI, a click inside part1, part2 or part3 sets curPart and writes tagID (0, 1 or 2) and toShowIndex = 0 on itemsPropose. Hovering over butForw or butBack lights them. Clicking them moves toShowIndex by +1 or -1 and resets the texture. Every one of these reaches its component through GetComponent<GUITexture>(), GetComponent<GUIText>() or GetComponent<itemsPropose>().

The need is one of style and toolchain, not behaviour. The scripts around this one (itemsPropose, chooseLang, the Scriptings partial class) are being moved to the non-generic lookup, GetComponent(typeof(T)) followed by an explicit cast. So this file should match them and build under the same setup. I don't want this one screen to be the exception that keeps the generic form alive.

I'll rewrite each lookup as ((T)x.GetComponent(typeof(T))) and keep every condition, assignment and return just where it is. For the label lookups I go through transform.Find, which gives a Transform. I'll wrap that result in a (Component) cast before calling GetComponent, the same way itemsPropose and Scriptings now do. That cast is only an upcast, so it changes nothing at runtime. I'll leave the hit-testing arithmetic on mousePosition, wi, he, position and localScale untouched. I'll also not take this chance to cache the components in fields, though that would cut the repeated lookups. Caching would change when the lookups happen and would need Start/Awake wiring. That belongs in a separate change, not in one that is meant to keep behaviour the same.

Edge cases: GetComponent(typeof(T)) gives back either a component of that type or null. So the explicit cast should not add an InvalidCastException. If a component is missing, the cast lets null through, and the later .texture or .tagID access fails just as it does today. The toShowIndex lines read and write through two separate lookups on the same object. They still resolve to the same itemsPropose instance, so the +1 and -1 stepping stays the same. The early return after each button click stays, so the closing lines that reset butForw and butBack to their off textures still run only when no button click was handled.

Nothing else in this file has to change. The itemsPropose class keeps its public tagID, toShowIndex and setLang, which this script writes and calls. Its own changes are more fully qualified type names and the same non-generic lookups. I still need to check whether other scripts in the project use the generic form. If any are left, the stated aim is only partly met.

A test should check that behaviour is the same, not the syntax. With Language set to 1, the two labels read "Выберите категорию и дополнение справа" and "Ничего нет", and setLang is called. Clicking each tab leaves exactly one tab "on" and sets tagID to that tab's index with toShowIndex at 0. Forward and back change toShowIndex by exactly one and restore the off texture. Hovering lights only the button under the pointer, and moving away restores both.